The institution logo in the XWeb window and the map image from the CoreLib XWeb loader are read from a stream that is closed right away. GDI+ expects that stream to stay open, so these images can fail when drawn or saved later. They need to stay usable without locking the file.

Right now the logo code opens a read-only FileStream on LogoPath, calls Image.FromStream, closes the stream and assigns the image to pctLogoInst.Image. This happens in two places: the initial load and the reload that runs after File.Exists. The CoreLib map loader does the same with mapPath and returns the image. An Image built by FromStream still reads from its stream for its whole lifetime. Once the stream is closed, redraws, resizes or Save can throw the generic GDI+ error.

Keeping the stream open would work, but it holds the file locked, and the code comment says it reads through a stream to avoid that lock. Image.FromFile locks the file too. So I will copy the decoded image into a new Bitmap, dispose the source image, and then close the stream. The copy owns its pixels. It does lose the original format and any extra GIF frames, which is probably fine for a logo and a map. A test should load the image, close the stream, overwrite or delete the file, and still be able to redraw and save the image.